Three small robustness problems need fixing. The high scores and about dialogs are never released after they close. When saving high scores fails, the player is told nothing and the scores are quietly lost. A player name containing characters such as < or & breaks the high scores table. Dialogs should be cleaned up, save failures reported, and names displayed exactly as typed.

Right now btnHighScores_Click and btnAbout_Click create a form, call ShowDialog, and drop the reference. A form shown modally is not disposed when it closes, so its window resources stay allocated until finalization. Wrapping each one in a using block is the standard idiom and costs nothing. The save routine serializes `this` through an XmlSerializer inside a try with an empty catch. A full disk or a permission problem therefore loses the scores without any sign. I want to catch Exception, show a MessageBox that says the high scores could not be saved, and append ex.Message so the player has something to act on. I'm not rethrowing, because a failed save shouldn't take down the game.

The HTML builder puts Scores[i].Name straight into a td. A name with markup characters is read as HTML and the row renders wrongly. Passing the name through System.Net.WebUtility.HtmlEncode fixes that without a new dependency. The score column is numeric or a blank, so it can stay as it is. A test should check that a name like "A<b>&" shows up literally in the generated table.